Drawable builders across the math node classes are cluttered with explicit `(IDrawable)` casts on child nodes and on constructed drawables, even where the compiler already knows the type. They add noise and hide intent, so remove them and keep rendering exactly as it is.

In the modular power node, the `DrawableMaker` builds a `SuperscriptDrawable` whose exponent is `new ScaleDrawable(0.67f, (IDrawable)Child[1])`. The cast on `Child[1]` adds nothing, because `Child[3]` and `Child[0]` already go into `ScaleDrawable` elsewhere without any cast. Child nodes are probably already usable where an `IDrawable` is expected, by inheritance or an implicit conversion, and I still need to confirm which. The same redundant pattern appears in the other math nodes: power, subscripted functions, the nabla-based operators, permutation and combination, `ExpIntegralE`, and the `EditFunctionBase(Clone(...))` calls. So I'm removing them together rather than one file at a time.

Some casts sit on the result of a conditional or lambda, such as `? (IDrawable)new SuperSubDrawable(...)`. There the cast may matter for type inference, so each one needs a build check before I drop it. Behaviour must not change. The exponent scale stays 0.67, subscripts stay at 0.5, and the wrapping priorities stay as they are. The existing rendering output is what a test should confirm stays the same.